The Connect view models are cluttered with casts that change nothing, such as typed nulls passed to functionConnect.SetMPDetectInfo when detection results are cleared. We want these redundant casts gone so the calls read plainly, with behaviour left exactly as it is.

When the detection results are dropped, the call to SetMPDetectInfo passes five nulls, each cast to its parameter's array type (EvlavanServoMP_OPEN_INFO[], EvlavanServoAXIS_INFO[], EvlavanServoAXIS_NAME[], string[], ushort[]). It also passes DEVICE_NONE and a null cast to EvlavanServoCMAP_CpcClient. The casts only say what the parameter types already say. The same kind of noise is being cleaned up in the sibling view models, such as short and ushort casts on literals, an int cast on Length, and a bool? cast on null, so this call should follow suit.

The one risk with bare nulls is overload resolution. If SetMPDetectInfo has another overload with seven parameters whose types also accept null, the typed casts are what pick the target. Without them, the call either fails to compile as ambiguous or binds to a different method. I still need to check every SetMPDetectInfo signature before dropping the casts. If another overload exists, the casts stay. If the build succeeds and the same method is bound, behaviour is unchanged, so a build check plus the existing disconnect path is enough.